Every job test class — gameplay, store, menu, skin and probably others — carries its own copy of the same "no exception in the output" check. Several of them also carry their own copy of a reflection helper for reading a private field off a scene object. The copies are identical, so any change to what counts as an exception, or to how private fields are read, has to be made in every class and can quietly drift. I want each of these helpers defined once, in one shared place that all job tests use. No test's behaviour or assertions should change.

Right now each job test class declares a static AssertNoException that runs Assert.DoesNotContain("Exception:", output) over the console output collected from TestScene.Run. StoreJobsTests and MenuJobsTests also each declare a private generic Field<T>. It looks up a non-public instance field by name through reflection and casts the value, for example mNoAdsButton on StorePopup, or mSoundSource on AudioPlayer.Instance. In GameplayJobsTests, AssertNoException is internal rather than private. That suggests someone meant to reuse it from there, but the other classes never did and just copied it.

The cause is that these helpers sit beside the tests that first needed them. There is no obvious shared home for them, even though every test already goes through TestScene for Start, Run and NewPrefsFile. Leaving them duplicated risks drift. If the exception marker ever needs to widen, say to catch a different log shape, one copy will get updated and another will be missed, and the tests in that class will silently stop checking.

TestScene is the right home. It already owns the run loop that produces the output string being inspected. It is static and referenced by every job test. Putting both helpers there as public statics, named AssertNoException and Field<T>, keeps call sites short and obvious: TestScene.AssertNoException(output) and TestScene.Field<Button>(…). I considered the alternative the code itself hints at, which is reusing GameplayJobsTests' internal AssertNoException from the other classes. That would couple unrelated test classes to one another, and it would leave Field<T> with no natural home. A separate helper class is also possible, but it adds another name for people to learn when TestScene already plays that role. TestScene will need using Xunit and using System.Reflection for these. I still need to check what it imports today.

The behaviour must stay exactly the same. The shared AssertNoException keeps the literal "Exception:" substring check. Field<T> keeps the BindingFlags.Instance | BindingFlags.NonPublic lookup on target.GetType(), with the same direct cast. A missing field will still surface as a null-reference failure rather than a clearer message. I'm not changing that here, because it would alter failure output. Because the lookup uses the runtime type, private fields declared on a base class still won't be found. That is unchanged, and current callers read fields declared directly on StorePopup, ButtonPanel, MenuPopup and AudioPlayer.

Once the copies are gone, some usings become dead. StoreJobsTests and MenuJobsTests drop using System.Reflection. GameplayJobsTests drops using System, which from what I can tell was only there for… I should confirm nothing else in it needs System before removing it. Every call site in GameplayJobsTests, StoreJobsTests, MenuJobsTests and SkinJobsTests switches to the TestScene-qualified form. Any other job test class with its own copy gets the same treatment. I'll search for "DoesNotContain(\"Exception:\"" and "GetField(name" to find them all.

No new test is really needed, since this is a pure refactor. The existing suites act as the pin. Every test should still pass with identical assertions, including the no-ads button interactability checks and the menu's audio-volume and toggle checks, which go through Field<T>. It is worth briefly confirming that the shared AssertNoException still fails when output contains "Exception:". One way is to run one test against a scenario known to log an exception and check that it fails. That shows the check wasn't weakened during the move.